The test host's Tap helper currently clicks a button even when its image has been hidden. The guide screen hides header and footer buttons until their step arrives, so tests can press controls a player could not see. Tap should refuse such buttons, and objects still waiting to start should be started before a tap is handled.

Right now GameHost.Tap finds the named active object. It then takes the first enabled Button on that object or under it and clicks it, then steps one frame. Apart from the object being active in the hierarchy, the only filter on the Button is Button.enabled. The tutorial scene setup turns off the Image and Text of header and footer elements so they appear in stages, but the Button components stay enabled. That means Tap would click them, and tests checking that the guide locks the frame would pass falsely. I'll also skip any button whose own Image component exists and is disabled. A button with no Image at all should still count, so the check treats only an explicitly disabled Image as unclickable. I am not switching the Buttons off in scene setup, because the managers probably re-enable visuals later and the image state is what the player sees.

Separately, a Tap that comes right after a scene load could run before pending Start calls. The newly built managers might not have wired themselves up yet. So Tap first calls Engine.StartPending. Tests should check that a hidden footer button throws "no button on …" and that it works once shown.